The communication medium for Wi-Fi is spelled `CommunicationMedium.WIFI` in the shared enum, which is out of step with how the rest of the code and its callers want to refer to it. It should be `CommunicationMedium.WiFi`. Every place that chooses a command implementation by medium needs to accept the new name, and the build has to stay clean. Behaviour must not change: Wi-Fi is still reported as not supported for discovery, connect, disconnect and pairing, with the same NOT_SUPPORTED error as today.

This Android dependency service has four factory switches over `CommunicationMedium`: discovery, connect, disconnect and pairing. Each one returns a Bluetooth command implementor for `BLUETOOTH`. The Wi-Fi case sets an `Error` with `ErrorCode.NOT_SUPPORTED` and breaks, so the method falls through to its null return with that error set. Once the enum member becomes `WiFi`, every `case CommunicationMedium.WIFI:` stops compiling. That rename has to happen in all four switches. Other files probably reference the old member too, and they need the same rename. `BLUETOOTH` and `USB_OTG` keep their current names.

I could leave a deprecated `WIFI` alias in the enum so old code keeps compiling. I'm not doing that. With a C# enum, an alias just gives a second name to the same value, and `ToString()` may then return either name. That makes the output of `communicationMedium.ToString()` ambiguous. A clean rename is simpler, and the compiler will point to every call site that still uses the old name.

The rename does change one thing you can see at runtime. The error message is built from `communicationMedium.ToString()`, so it will now say "WiFi" instead of "WIFI". Anything that compares that text, such as logs, tests or UI, needs checking. The comment in the discovery switch quotes the message as "CommunicationMedium WIFIis not…", so it will be out of date and probably needs updating as well. If the enum is ever serialized by name, for example in saved settings or messages to another process, stored "WIFI" values would no longer parse. That needs a look. A test should call each of the four factories with `WiFi` and check three things: the result is null, the error code is NOT_SUPPORTED, and the message mentions the new name.